The club page's table tiles have no test coverage. Nothing checks that tapping the first tile opens the "create a new table" screen, or that tapping an existing table's tile (for example a table named "Friday") opens the game table. A regression in that navigation would go unnoticed. Add a UI test that exercises both taps from the owner's club page.

The existing club-page tests drive the Phone screen through helpers such as TapInRow, which taps a ListView row through the Screen's "item" action. The club page's tables are not in a ListView. They are tiles in a DLToolkit FlowListView named ClubTableListView, so the row-tap path cannot reach them. I will add a small TapTile helper that runs on PhoneDevice.Invoke. It finds the control through the private FindNamed method, which the existing Phone reflection helper already exposes, and calls SendFlowItemTapped with the item at the given index of FlowItemsSource. That fires the same event a real tap does, so I don't have to add a tile verb to Screen itself.

The test creates a game table named "Friday" with CreateGamesTable, opens the club as the owner and waits until "Friday" shows. It then taps tile 0 and expects CreateTable. I am assuming the first tile is the "new table" entry and the real tables follow it, but I should confirm the ordering of FlowItemsSource. After the first tap the screen has navigated away, so I open the club again before tapping tile 1 and expecting CCGameTable. The waits after each tap use "wait 0.2", consistent with the other tests. If the tiles ever get reordered, the test should fail on the page name rather than hang.